Two problems in the interface helpers. In the hotkey setup box, pressing Escape should end setup and keep the hotkey that was just registered, saved as well. Today it does not reliably do so, because the box treats Escape like its "Disable" button or a cancel. Separately, checking whether the mouse is over a control gives wrong answers for controls placed inside a form, such as a dialog's buttons.

In the hotkey setup dialog, btnCancel is relabelled "Disable", and I believe the dialog still has it set as its CancelButton. That means Escape can be taken by the form as a click on Disable before my KeyDown handler sees it. Even when the handler does run, it calls fd.Close(). Closing a modal dialog that way probably leaves its result as Cancel, which SetHotkey likely reads as a refusal. I'll set fd.CancelButton to null so the handler gets Escape. After hk.EndSetupAndEnable(name), I'll set fd.DialogResult = DialogResult.OK instead of closing, which ends the modal loop with a positive answer. Escape with a modifier must still go to the setup path. The test sends Escape to the "Hotkey setup" window and expects SetHotkey to return true. It then loads a fresh Hotkeys and expects the key to be there, which proves it was saved.

IsMouseOver compares c.Bounds with Control.MousePosition. MousePosition is in screen coordinates, but a child's Bounds are relative to its parent's client area. I'll map the bounds through Parent.RectangleToScreen and keep the raw Bounds for top-level controls, whose bounds are already on the screen. The test puts the cursor inside btnOK and expects true.